The launcher's main window and the support window each refresh the support chat through their own separate paths, so the timer tick, window load and the support window's own load do not share one polling routine. Support reports also have no path from the support backend into the chat sender. Self-update work at window load should run without the handler waiting on it. Support polling and report sending should each go through one place.

Today ConfigureSupportChat polls through RefreshSupportChatAsync. It calls it on each five-second supportTimer tick and once on Window.Loaded when monitoring is on and the window is not closed. The support window's own Loaded handler calls RefreshSupportAsync directly. A separate internal PollSupportAsync exists next to it. It returns early when supportWindow is null, active or sending, and otherwise calls RefreshSupportAsync(false). That leaves three entry points for one job. I plan to route the timer, the main window load and the support window load all through PollSupportAsync. The guarded version returns at once on an active window, and a freshly loaded support window is probably active. So the single PollSupportAsync has to live in one place with guards that still let the initial load fetch history. I need to look at that before relying on it.

Support reports need a way to reach the chat. I plan to assign BrinevanSupportBackend.SendReport to SendSupportTextAsync while configuring the chat, so the backend can send text without knowing about the window. The nearby send routine is being renamed to SendSupportMessageAsync, and SendSupportTextAsync probably builds on it. Its use of the send gate needs checking.

For self-update, Window.Loaded currently awaits RefreshSelfUpdateAsync, which is now internal. I plan to call CleanupSelfUpdateAsync without awaiting it, presumably an async void that tidies up and then refreshes. Closing and Closed still stop the self-update. A test should confirm that load triggers exactly one poll and one self-update check, and that nothing starts after close.